The compute node's editor view never redraws when the node recomputes, or redraws at the wrong times. This is because it watches a version value that no longer tracks computation. The view should refresh exactly when the node has produced a new result, so displayed values stay current.

The editor subscribes to the node through ComputeNodeEventBinder. After subscribing, it calls OnVersionChanged if the node's Version is non-negative and differs from the cached oldVersion. OnVersionChanged stores Version into oldVersion before forcing a refresh via the SetSelected hack. The problem is that the value the node maintains to mark a new result is probably lastComputedFrame, not Version. So the comparison checks a counter that doesn't reflect recomputation. I'll key both the initial check and the cached value on lastComputedFrame. That way the "negative means never drawn" and "unchanged means skip" rules carry over unchanged. I'm leaving the oldVersion field name as is.

Storing the value before the redraw still matters. It keeps a re-entrant update check from seeing the same frame as new and redrawing twice. I still need to look at whether Version has other readers elsewhere, and confirm that lastComputedFrame starts negative before the first computation. A test should check three cases: a node that has never computed causes no redraw, a new frame causes exactly one redraw, and resubscribing with the same frame causes none.